In LiftAndSlideTypeHelper, the switch that turns a LiftAndSlideType into a PNG stream gives every arm a numbered local, ms, ms1 and so on up to ms35. The numbers say nothing about which layout or resource an arm handles. That makes the arm-by-arm mapping hard to review, and it is the monorail arms, where enum and resource names differ, that most need checking. I want each stream local named after the layout it holds, so a reader can match arm, resource and returned stream at a glance. Behaviour must not change.

Today each case arm of the LiftAndSlideType switch does the same thing. It creates a new MemoryStream, saves the matching Resources bitmap into it as ImageFormat.Png, and returns it. The locals are named ms, ms1, ms2 through ms35. The number is only the arm's position in the list. So to confirm that, say, ms26 really holds the Slide2RailsMonorail3FiRiFe picture, I have to read the resource name on the line beside it. The name itself tells me nothing.

This matters most where the comments already warn that the names do not line up. The LiftMonorail3FeLiFi and LiftMonorail3FiRiFe arms pull from resources starting with LiftAndSlide2RailsMonorail, so the mapping has to be followed arm by arm. A numbered local adds one more opaque token to that check. The lift and slide variants also share tooltips but show different pictures, so a crossed arm would be easy to miss.

My plan is to name each local after its enum member in camel case with a Png suffix. Examples are lift2Rails2RiFePng, liftMonorail3FeLiFiPng and slide3Rails3RiRmFaPng. I take the name from the enum member, not the resource. That way the local agrees with the case label directly above it. For the monorail arms that leaves the enum-to-resource mismatch visible on the Save line, which is where the existing comment says to look. The Png suffix records what the stream holds, since the comment says every arm re-encodes to PNG whatever the stored format.

The code suggests another route: hoist one shared MemoryStream above the switch, or have each arm pick a bitmap and do a single Save afterwards. That would remove the duplication altogether, but it changes the method's structure. It also touches the default arm, which has to keep throwing for undefined values rather than returning null, and which I am not touching here. Renaming in place keeps every arm's behaviour byte-for-byte the same, and it keeps the review to names only.

Each local is declared inside its own case section, and C# switch sections share one scope. So the new names must all be distinct, and they will be, since each comes from a distinct enum member. None of them may clash with anything else declared in the method, which I still need to check above the shown region. Nothing outside the method can see these locals, so no callers change.

A test should pin down that every defined LiftAndSlideType still returns a non-null stream holding a PNG of the expected resource. The simplest way is to compare each stream's bytes with that resource saved as PNG separately, paying attention to the monorail pairs. It should also confirm the stream's Position is left at the end of the data, as the comment describes, and that an undefined value still reaches the default arm and throws.